In the A260 journal screen, loading masters resets the reference and input support setting to the company's default whenever a company is present. That overwrites any setting already chosen for the screen. Loading masters should leave the input support setting untouched.

Right now LoadMaster first returns early when its guard condition holds. Otherwise, when XComp is not null, it assigns RefAndInputSetting from JournalProfile.GetRefAndInputSetting for the company, and only then loads the journal error messages through CPJournalErrorMessageFactory. The doc comment even says the input support setting is read with the company setting as the default. Since LoadMaster probably runs again on later reloads, whatever RefAndInputSetting holds at that point gets replaced with the company default each time XComp is not null. I'd rather drop that assignment entirely than add a "only if not yet set" check. Initialising this setting isn't the job of master loading, and a null check wouldn't cover the case where the company changes.

The fix is to delete the XComp block and trim the summary so it just describes loading masters and the mismatch-check messages. Something else has to initialise RefAndInputSetting now, so I need to confirm where that happens. A test should pin down that RefAndInputSetting keeps the same value across a LoadMaster call while the messages still load.